If a player opens the Fan Quiz and backs straight out, the Watch Ad button on the second tab stops working after one rewarded ad. A second ad should still play and pay its sovereign, and the coin total should persist across restarts.

The OnUserEarnedReward handler asks check-reward-granted.php whether the reward is allowed, unless strRewardKey is "practise". It shows the error message on a "0" reply. Otherwise it adds one to objUser.Coins, writes the UserAccount row Id=1, and then either redraws the menu through ShowLoggedInMenu on MainPage or updates the coin label that this page holds. That last step probably throws after an abandoned Fan Quiz, most likely because the held label or page state is stale. The handler is async and has no guard, so the exception escapes it, and whatever should run after the reward never runs. That leaves the button dead.

Null-checking one reference would fix only the path I have spotted. I would rather wrap the whole handler body in a try, so that the cleanup that keeps the ad button working runs even when a step fails. The server-refusal branch needs the same protection. The test should log in, tap btnFanQuiz and then go back, and watch two ads from ImgTab2, checking that both alerts appear and that LblCoins reads 32. It should then take one footer ad to reach 33, and confirm that 33 survives a fresh App.